In the upload-files field tests, one test builds the edit-mode URL of the same item twice with the same string replacement. Repeating that derivation makes the test harder to read and easy to let drift. It should be computed once and reused, with the test's behaviour unchanged.

The test creates an item and turns its display URL into an edit URL by replacing "?ID=" with "?mode=Edit&ID=". It does this once to check that "second.txt" appears as a value, and again later, after the file-system assertions, to reload the edit form before ticking field0_chk_4 and saving. The two expressions are identical. I'll store the result once in a local `edit` string and pass it to both `site.Get` calls. The display URL is not reassigned between the two calls, so the reused value is the same one the second call computes today.

A helper method is not worth it for one test. The assertions stay as they are, and the test should behave exactly as before: the same page loads and the same link count and file-existence checks. In the display-mode control, the empty-string guard around FilesMetaDataSerializedString is also being dropped. It was redundant because the result is null-or-empty checked anyway.